The box-selection and member-dialog code in the wallstat1 namespace compares member end heights (FrameZ1/FrameZ2, w_z1/w_z2, w2_, w3_, a_, b_, s_, d_ values) against floor levels in w_floor, and every one of those comparisons wraps w_floor in an explicit cast to double. The casts add nothing and make conditions that are already very long harder to read and review. Please remove the clutter while keeping the behaviour exactly the same: the same members must still be picked by a drag rectangle, and the through-column / single-story flag must still be set as before.

Right now each pick loop first filters members by height, then tests the screen rectangle. Columns and vertical wall members qualify when one end equals w_floor[view_floor] and the other end sits more than 0.1 above it, with both end orders tested. Horizontal frames, auxiliary members and the flat wall entries qualify when both ends are equal and match the current level. Beams, s_ members and doors qualify when z1 equals the current level and z2 equals the next one. In the dialog setup, a column whose top equals w_floor[view_floor+2] sets ccChecked to true, and one whose top equals w_floor[view_floor+1] sets it to false. Every one of these writes the floor value as (double)w_floor[...].

The cast is the problem only in the sense of noise. Each condition repeats it up to four times, on lines that already run past any reasonable width alongside the rectangle-containment tests. Since these comparisons mix the cast with a literal 0.1, the result is a wall of parentheses where the actual rule — "one end on this floor, the other clearly above" — is hard to see.

I want to drop the cast and leave everything else as it is. That only holds if the comparison means the same thing without it. In C#, comparing a double against an int, long or float operand converts that operand to double implicitly, and those conversions are exact or the same conversion the explicit cast performed, so == gives the same answer. The sum w_floor[view_floor] + 0.1 is also double either way, because 0.1 is a double literal. The one type that would break is decimal, for which double == decimal does not compile, so the build itself tells me if my assumption about the element type of w_floor is wrong. I still need to look at where w_floor is declared to confirm its type, but w_floor is probably already double or a type that widens to it implicitly.

I deliberately do not touch the equality tests themselves. Exact == on doubles is fragile, and the comments already admit that an end only close to the level is skipped, but switching to a tolerance would change which members get picked and which columns get flagged, and that is a separate decision. The same goes for ccChecked being left at its previous value when a column's top matches neither level, and for the requirement that w_floor hold entries up to view_floor + 2; both remain exactly as today and are outside this cleanup.

Nothing else needs to change with it: the rectangle tests, the loop bounds starting at 1 and running to the *_Inc counts, and the existence checks stay identical. I should search the rest of the project for other (double)w_floor occurrences so the style ends up consistent, but changing them is optional and not required for correctness here.

A test should pin the behaviour rather than the text. For a fixed set of members at known levels, a drag rectangle over the current floor should select the same columns, horizontal members, walls, beams, s_ members and doors as before, including a column whose ends are given in reversed order and a member whose upper end is exactly 0.1 above the level, which must still be excluded because the test is strictly greater. The dialog should set ccChecked to true for a column spanning two levels and false for one spanning a single level.